Some save-key constants on DataKey are misnamed. LONG_CURRENT_BUTTLEPOINT has a typo, and INT_Record_RINGOUT and Bool_IS_SOUND_ON use mixed case where the other keys are all upper case. This makes the keys harder to find and easy to mistype. The names should be consistent. Existing save data must still load, so the stored key strings cannot change.

DataKey holds public static string fields that name the save slots. GameCtrl, GachaCtrl and AudioSetting pass these fields to ES2.Exists, ES2.Load and ES2.Save, and the tests read them through p.Saved. Three field names are off. LONG_CURRENT_BUTTLEPOINT is misspelled. INT_Record_RINGOUT and Bool_IS_SOUND_ON break the upper-case pattern used by the other fields, such as INT_RECORD_STAMINA_KO and LONG_ALL_BATTLEPOINT.

I rename only the C# identifiers, to LONG_CURRENT_BATTLEPOINT, INT_RECORD_RINGOUT and BOOL_IS_SOUND_ON. The string values stay exactly as they are: "CurrentBattlePoint", "RecordRingout" and "IsSoundOn". Changing those would orphan save data players already have. I don't keep the old names as aliases, because every caller has to be updated anyway and the compiler will flag any I miss. That covers GameCtrl, GachaCtrl, AudioSetting and the Battle, Title and Gacha tests, and I still need to check the rest of the project for other references. Since behaviour does not change, the existing tests are the right check: they read the same stored values through the new names and should pass unchanged.